The theme colour settings that belong to the application itself (order book PnL colours, the PnL and trade panel colours, the level-triggered borders, and the overlay clock text) are mixed in with all the other theme colours. In the theme editor it is hard to tell which entries style the JalbeDex application and which style other things. These application-specific colours should be grouped and named consistently under an application heading, so they are easy to find and clearly labelled. The dynamic brushes the UI uses must keep working after the regrouping, so that panels and overlays still pick up the user's chosen colours.

In this presentation class, a dictionary called `_dynamicThemeMap` maps `ThemeColorType` values to the keys of dynamic brush resources. The resources are named "DynamicBrushOrderBookPnlProfit", "DynamicBrushOverlayClockTimeText" and similar. The enum members they map from have mixed naming. Some end in "Color", such as `OrderBookPnlProfitColor` and `OrderBookTradePanelHighlightColor`, while others, such as `LevelTriggeredBorderTab` and `OverlayClockPairText`, do not. There is also nothing in the names that marks them as application-level colours rather than general theme colours.

The need is to group these colours under an "Applications" / "JalbeDex" category in the theme settings. That is probably why two new localization entries, `Applications` and `JalbeDex`, are being added alongside this work. I am renaming the enum members with an `App` prefix and dropping the redundant `Color` suffix, for example `AppOrderBookPnlProfit` and `AppOverlayClockTimeText`. That way they sort together and read as one family. Most of the work happens in the `ThemeColorType` enum and wherever the category or label is assigned. This file only needs its keys updated to the new member names.

I am deliberately leaving the brush resource strings unchanged. XAML probably references "DynamicBrushOrderBookPnlText" and the others by key. Renaming them would spread the change into every view for no user-visible gain. The alternative of keeping the old enum names and only adding category metadata would leave the inconsistent "Color" suffix in place, so I prefer the rename. All fourteen entries keep their one-to-one pairing, so nothing maps to a different brush.

The main edge case is persisted themes. If saved theme files store colours by enum name rather than by numeric value, the renamed members would no longer match. Users' custom PnL or overlay colours could then silently fall back to defaults. The serialization of `ThemeColorType` still needs a look, and it may need a migration or alias for the old names. The same applies to any other switch statements, default-palette tables or tests that reference the old names. The compiler will catch code references, but not string-based lookups.

A test should check that every entry in `_dynamicThemeMap` resolves to an existing brush resource key. It should also check that each `App*` colour type appears in the map exactly once. If theme persistence is by name, a test should load a theme saved with the old member names and confirm the colours survive. Finally, the theme editor should show these entries under the new "Applications" and "JalbeDex" labels.